The hook and orig delegate types for the mechanism check (Wiring's CheckMechEventArgs.OriginalMethodDelegate) are written out by hand inside a closed, non-partial static class. That keeps their declarations from being supplied from one shared place, as is wanted for the other hook classes in Wiring and WorldGen. The goal is for these delegate types to be defined once, alongside the rest, while the public Invoke event and the bool-returning hook signatures for Invoke and EndInvoke stay the same for anyone subscribing.

Right now CheckMechEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside OriginalMethodDelegate I declare four orig delegates (Invoke, BeginInvoke, EndInvoke, ctor) and four matching hook delegates. Each hook delegate takes its orig as the first parameter. Invoke and EndInvoke return bool, so every Invoke and EndInvoke hook must produce a result. The Invoke event and the other events below refer to these types by their bare names, such as hook_Invoke. Because the classes are sealed off as single declarations, nothing else can add members to them. Any second declaration of the same delegates would either be a separate type or a duplicate.

I'm going to mark both classes partial and drop the local orig_ and hook_ declarations. The event accessors stay where they are. The other hook classes are moving the same way. HellFortEventArgs becomes partial and loses its hook_ delegates, TreeGrowFXEventArgs loses its hook delegates, and a large block of Invoke hook/orig delegates leaves the Wiring class in On.HookEvents.Terraria. Keeping the delegates here and skipping the shared source instead would leave this class as the odd one out. HellFort keeps its orig_ delegates locally, but here I remove both kinds. So I still need to confirm that the other partial half supplies all eight types for CheckMech, with bool returns on Invoke and EndInvoke and the parameter order self, i, j, time.

The risk is subtle. If the other half's namespace or outer class path differs even slightly, the two halves become different types, and hook_Invoke stops resolving or binds to something unintended. A test should compile against the event. It should then check by reflection that hook_Invoke returns bool and takes (orig_Invoke, self, int, int, int), that orig_EndInvoke returns bool, and that each delegate name exists exactly once in OriginalMethodDelegate. It should also check that subscribing and unsubscribing Invoke still works.